On the settlement line grid, editing a line's unit price sets its tax-inclusive amount to the price alone, ignoring quantity. That makes the amount and tax wrong for any line with a quantity other than one. Also, when confirming, consolidated lines get their new price and amount but keep the tax figure from the customer-product mapping, so tax no longer matches amount. The amount should be price × quantity, and tax should always follow from that amount and the tax rate, both in the grid and in the returned lines.

In the cell-edit handler, an `NPrice` edit reads the price and `NQty` from the row, then sets `containTax = nPrice`, leaving the quantity unused. Tax is then taken as `containTax * ntaxRate / 100`, so both figures are off by the quantity. After writing the cells, the branch falls out of the if-block and continues into the totals code below it, which the surrounding comment says is meant for price edits and tick changes. I fix the multiplication to `nPrice * nQty` and add a `return` at the end of the price branch, so that a price edit only recomputes its own line, the same way any other non-`VChoose` column exits. I also update the comment to say that only tick changes update totals.

On confirm, each ticked line whose `VReformspa ^ NPrice` key is in `_dicProduct` gets the mapped `NPrice` and a recomputed `NContainTax = NPrice * NQty`, but `NTaxNum` is copied from the mapping entry. That entry's tax probably relates to its own amount and not to this line's quantity, so the returned tax disagrees with the returned amount. I could try to scale the mapped tax, but the grid already computes tax as amount × `ntaxRate` / 100. Using that same formula keeps both paths consistent and removes any dependence on what the mapping holds. Lines not in the mapping are left as they are.

A test should pin these down. A price edit on a row with quantity 3 yields an amount of price × 3 and tax of that amount × rate / 100. A consolidated line's returned tax equals its recomputed amount × rate / 100, whatever `NTaxNum` the mapping carries. If `NQty` does not parse, `TryParse` leaves the quantity at 0, so the amount and tax become 0.